The resource-list parsing in the event wizard's availability check takes any object and guesses whether it is a string or a list of values. The helper that checks an event's resource list elsewhere does the same. The resource list is a ";"-separated text of ResourceSys numbers. The parsing should treat it that way, with a missing list counting as empty, so that the code is simpler and its intent is clear.

Right now ParseSysList takes an object. If it is a string, it splits on ';' and ','. If it is any other IEnumerable, it converts each item to a string. Anything else yields nothing. The same branching is copied into HoldsResource in another class. The resource list is documented as ";"-separated text, so the list branch adds noise and hides what the data is. I'll change ParseSysList to take a string and cast other.ResourceNameString to string at the call in the busy-resource loop. A non-string value would then fail at the cast, so it's probably worth checking what that property actually returns. Where HoldsResource now puts ResourceNameString straight into a string, that only compiles if the property is typed as string, which I still need to confirm.

Two edge cases matter. A null list must give an empty result, not throw, so I coalesce it to string.Empty before splitting. Entries that are not numbers are still skipped, and the ',' separator is still accepted. A test should pin down that "1;2, 3" gives 1, 2 and 3, that null gives nothing, and that entries like "x;;4" give only 4.